The Melleno2 client parses the XML it gets back from the web service gateway with its own small private helper, and reads and writes package files straight through the framework's file calls. Other parts of the solution already use shared XML and file helpers, so this client behaves differently: the text encoding of parsed XML is never stated, and one file read when adding a shipment is synchronous and ignores cancellation. Parsing and file handling should match the shared approach, read gateway XML explicitly as UTF-8 so Polish characters survive, and let cancellation reach that read.

Today every gateway response in the client goes through a private static `Deserialize<T>(string)`. It wraps the string in a `StringReader` and casts the result of a new `XmlSerializer`. It is used for `Paczki`, `ListaPlikow`, `DaneFTP`, `ListaPrzesylek`, `ListaPlikowSzczegoly`, `DodajPrzesylke` and `Licencja`. File I/O goes directly through `File.ReadAllBytesAsync` and `File.WriteAllBytesAsync`, except in the shipment-adding path, which computes `CRC` with a blocking `File.ReadAllBytes` inside otherwise async code.

The problem is inconsistency, not a single crash. The local helper never says which encoding it expects, so its behaviour depends on how the string was produced and whatever the XML declaration claims. The shared `XmlUtils.Deserialize<T>(xml, Encoding)` helper, which I believe lives in the gateway contracts namespace, lets me pass `Encoding.UTF8` explicitly at each call site. The same goes for file access: `FileTools.ReadAllBytesAsync` and `WriteAllBytesAsync` are probably what the rest of the solution relies on. I still need to check what they add over the plain framework calls, such as sharing modes or retries, before I lean on that in reviews.

I could fix the private helper in place, but then two deserialisation paths would keep drifting apart. Dropping it and calling the shared one everywhere is cleaner. That also means updating both partial-class files, and the one with the FTP download and upload logic needs `using System.Text` and the contracts namespace. `Serialize<T>` stays as it is, so the `System.Xml.Serialization` using in the other file is still needed. For the CRC read when adding files, I switch to the async shared read and pass the `cancellationToken` the method already has, so a cancelled request stops there instead of blocking on large files.

Edge cases first. In the listing path an empty response is guarded by `IsNullOrWhiteSpace`, but the FTP address response goes straight into deserialisation. How the shared helper treats an empty or malformed string matters, and I should confirm it throws as the old code did rather than returning null. The `DodajPrzesylke` call stays inside its try/catch, and its error handling has to behave the same. I also need to know how the helper reconciles the explicit UTF-8 with an XML declaration that names another encoding. For the decrypted licence text I only swap the deserialiser and leave the surrounding logic alone.

For file operations, the CRC comparison after an FTP download must read exactly the bytes just written. The chunking for uploads, based on `RozmiarPaczki` and `Skip`/`Take`, is unchanged. Only the write of each `.part` file and the read of the zip go through the shared helpers. Files saved from `ListaPlikow` contents still default to an empty array when `Content` is null.

Tests should cover several things. Gateway-style payloads containing Polish diacritics must deserialise into `ListaPrzesylek`, `Paczki` and `DaneFTP` with the text intact. An empty or broken XML string must fail the same way as before. A downloaded file whose CRC matches must be accepted, and a mismatching one must be deleted and reported. A zip split into parts must reassemble to the original bytes. Cancelling during the CRC read in the shipment-adding path must surface as cancellation.